The inventory CSV writers each keep the localized line marker (the CSVKennung… resource text) in a variable with a different, unclear name, such as id, str, guid, obj, k, zeile or s. In the Phosphorfaellung writer, `id` is especially confusing next to `row.id`. The marker variable should carry one consistent, descriptive name in every writer so readers can tell the marker apart from the row data. The CSV output must not change.

In Phosphorfaellung's Write, the string read from manager.rm.GetString("CSVKennungPhosphorfaellung") goes into a local called `id`. It is then written as the first cell of every row, and `csv.WriteInt32(row.id)` follows right after. Two "id"s on adjacent lines invite a misreading: someone could assume the marker is a key or confuse it with the row's numeric id. The sibling writers have the same issue under other names: `str` in Knoten, `guid` in Pumpe, `obj` in Denitrifikation, `k`, `zeile` and `s` elsewhere. I'll call it `kennung` everywhere, matching the resource key prefix CSVKennung…, rather than inventing something English like `marker`.

This is a pure local rename. The resource key, the write order and the header handling stay the same, so the CSV output is byte-identical. Any round-trip tests that compare written CSV against what Read expects should still pass unchanged, and no new test is needed. I'll also check that no other local named `kennung` already exists in any of these methods.